The device identification "9023-LDD-113x G2    ", the accepted firmware range 1.4 to 1.49 for both the main firmware and the firmware updater, and branch ID 0 are typed in by hand in several places in this form: the live connector setup and four configuration export/import paths. If a value changes, the places can drift apart, and exported files could stop importing or the connector could reject the device. These device parameters should come from the project's single shared source, so one edit updates connecting, exporting and importing together.

Right now the connector setup gives `interfaceConnector` the literals 1.4f and 1.49f for `FirmwareVersionMin`/`Max` and again for `FirmwareVersionFwUpdaterMin`/`Max`. It sets `DeviceIdentification` to "9023-LDD-113x G2    " and `BranchId` to 0. The same identification string appears four more times, once in each `XSettings` built for export and import: the two methods that take a path and the two that use a save or open dialog. That is five copies of one string and repeated version bounds in one file. The problem is duplication, not wrong behaviour. If someone updates the device ID in the connector and misses an export path, they get configuration files whose identification no longer matches what import checks.

The project already has a `GlobalSettings` class. I want every one of these assignments to read from its `FirmwareVersionMin`, `FirmwareVersionMax`, `FirmwareVersionFwUpdaterMin`, `FirmwareVersionFwUpdaterMax`, `IdentificationString` and `BranchId`. I still need to confirm that each member exists, has a matching type (float for the versions, a string, and whatever `BranchId` expects), and holds exactly today's values. That matters most for the identification string, because its trailing spaces are significant padding. A trimmed value would quietly break device matching and import of existing files. No other file is meant to change, so if any member is missing, this approach has to be rethought rather than extended.

I considered a private constant or a local helper that builds `XSettings`, since the four export/import blocks are almost identical. A local constant would remove duplication only inside this file. The device parameters are project-wide facts, and the shared settings class is where they belong. A helper for `XSettings` is a fair follow-up, but I'm keeping this step to swapping values so it stays easy to review. The `ConfigurationSoftwareVersion` assignments from the executing assembly, the FTDI criteria and the 921600 baud speed change stay as they are.

Edge cases: the FwUpdater bounds currently equal the main firmware bounds, but they come from separate members so they can diverge later. I must not map both pairs to the same member. Float bounds such as 1.49f must carry over exactly, because a value like 1.5 in the shared class would widen the accepted range. If the shared members are mutable statics rather than constants, their initialization has to happen before the connector is built. That's probably fine, but I should check.

A test should pin down behaviour, not the refactor. An export followed by an import with the same build should succeed, and the identification written must equal "9023-LDD-113x G2    " including the four trailing spaces. The connector should end up with min 1.4 and max 1.49 for both firmware pairs, and branch 0. Files exported before this change should still import, which confirms the identification string is byte-for-byte unchanged.